Several identifiers in the combat plugin code are misspelled: "Attck" in method names, "abosb" as a local, "mInstatnce" as the singleton field, and "targget" as parameter and variable names. They should use their correct spellings so the code reads clearly and can be searched reliably. Behaviour must not change.

The life-steal helper is named AttckAbsorbHPCheck. It divides AbsorbHP, which is in ten-thousandths, by 10000 into a local called abosb. It multiplies the damage by that rate and truncates to an int, and it only acts when the result is above zero. I am renaming the method to AttackAbsorbHPCheck and the local to absorbRate. The arithmetic and the early returns stay exactly as they are. This is a pure rename. Leaving a deprecated alias under the old name would only keep the typo around, because the callers are internal.

Each caller has to move in step. The hit path passes PhysicsAttack into the helper. XSGFormulaHelper's mInstatnce becomes mInstance, and GetUnitAttckAddMP becomes GetUnitAttackAddMP. The OnHit and OnUnitDead parameters and locals named targget become target, and their doc comments change to match. I still need to search for any remaining references, including reflection or string lookups, because the compiler would not catch those. No new test is needed. Building the project and running the existing combat tests should confirm that the life-steal and MP values are unchanged.